The outlining margin and the collapsed-region adornment each use their own one-off helpers. They have separate routines for double-click detection and text-range bounds, a special "no click" timestamp, a dedicated adornment invalidation reason for the hover highlight, and grouped pointer event flags. The adornment's helpers also have cryptic names that are hard to follow.

Both elements should use the editor's shared facilities instead, so that a double-click means the same thing in both places. User-visible behaviour must not change:

- hovering a node highlights its region,
- double-clicking in the margin works as before,
- a quick second click after a glyph click is still not treated as a double-click.

Today `EditorOutliningMargin` subscribes to pointer entered, exited, moved and pressed. It attaches input through the grouped kinds `PointerButtons`, `PointerMovement` and `PointerEnterExit`. The pointer-pressed path records time and position and asks `PointerClickHelper.IsDoubleClick` whether this press pairs with the previous one, passing a touch flag. After a glyph click it sets `lastClickTime` to `EditorView.NoClickTime`, so the next press cannot pair. When the highlighted range changes, the setter calls `InvalidateAdornments` with `CollapsibleRegionHighlight`. Rendering gets the highlight rectangle from `TextViewBoundsHelper.GetTextRangeBounds`.

I want all of that to go through common code. Double-click detection moves to `ControlHelper.IsDoubleClick`, which the collapsed-region adornment will also call, so both elements judge the same click the same way. For the "no click" state I use `DateTime.MinValue`. Any real press then sits far outside the time window, so the glyph-click reset still blocks the pairing. I should confirm that the shared check compares elapsed time in a way that `MinValue` cannot break, for example through subtraction that overflows.

The bounds lookup I am moving to, `SelectionGeometry.GetTextRangeBounds`, takes an `ITextRangeProvider` rather than the highlighted-range value. I considered making the highlighted-range type implement that interface, but it is probably shared elsewhere, and that would widen its surface for one caller. A small private nested class that carries only the `TextRange` keeps the adaptation local. It costs one tiny allocation per render while a highlight exists, which I accept.

For repainting I call `InvalidateRender` on the editor view instead of invalidating one adornment reason. That redraws more than strictly needed, but only when the highlighted range is assigned a new value, which happens on hover changes and not every frame. I replace the grouped event kinds with `PointerPressed`, `PointerReleased`, `PointerMoved`, `PointerEntered` and `PointerExited`, which I take to cover the same events. I still need to check that the enum defines these individual members and that nothing else relies on the grouped names.

Alongside this, `CollapsedRegionAdornment` needs a readable way to find its owning view and to map its press position into view coordinates, since it compares presses in editor-view space. Tests should pin down several things:

- A double-click in the margin still toggles the node.
- A fast second click after a glyph click is not a double-click.
- The touch flag still reaches the shared check.
- The highlight appears and clears as the pointer moves across nodes.
- Double-clicking a collapsed-region adornment expands it using the same timing and distance rules as the margin.